Tidy the region labels in the test classes. They carry codes in parentheses, like "(L1, L2)" or "(L8)", that point to an outside numbering the tests themselves do not explain. A reader gets nothing from these codes, and they go stale as the suite grows or is reordered. The labels should describe only the area under test.

The #regions from "Discovery and replies" onwards in this test file (and every #region in the sibling test class covering the Intel-HEX image, LPC17 upload and upload history) end with a parenthesised tag, for example "Discovery and replies (L1, L2)", "Settings file (L5)" and "Command messages (L7)". Nothing in the code says what the L-numbers refer to. They probably track some external checklist. The descriptive part of each label already names the area, so the tags add nothing for someone reading the tests, and a gap or reshuffle in the numbering would only mislead.

I'll strip the suffix and keep the descriptive text as it is. I'm not renaming, merging or reordering regions, so the [Fact] and [Theory] methods and their InlineData stay untouched. Region directives have no effect on compilation or test discovery, so no test outcome can change. To keep the labels consistent, both test files have to be cleaned together. A quick search for any other "(L" suffixes elsewhere in the test project is worth doing so none are left behind. No new test is needed, because behaviour is identical.